Nothing today tells whether an extraction gate is set up so it can actually work. A gate can name no raid effects, or use a mode without what that mode needs, such as a channel time, an item quantity or a capture encounter. Such misconfigured gates should be caught before a raid depends on them.

The gate definition class currently only holds data (LeverId, MapId, EffectIds, Mode, ChannelSeconds, RequiredItemQuantity, CaptureEncounterId) and nothing judges whether those fields fit together. I want a single read-only property on the gate that a config validator can call, instead of making each validator repeat the mode-by-mode rules. The common checks apply first. EffectIds must be non-null and non-empty with no blank entries, Mode must be a defined ExtractionGateMode, and neither ChannelSeconds nor RequiredItemQuantity may be negative.

After that the mode decides. Channel and HoldChannel need ChannelSeconds above zero. CaptureHold needs that and a non-blank CaptureEncounterId. ItemConsumption and RequiredItems need RequiredItemQuantity above zero. Other modes pass. Tests should cover each mode at zero versus positive values, a blank effect id, a missing encounter for CaptureHold, and an out-of-range enum cast. The validator that consumes this property probably still needs to be wired up.